The launcher's type command only sets text on a UILabel found under a GameObject path. Some text fields are bound to a string property of an NData root context, so they cannot be typed into. Scripted play and tests need to fill those fields by naming the root and the property path.

Today the type handler answers "prompt" through AndroidPhone, and otherwise calls GameObject.Find(path) and takes the first UILabel in its children. If no label turns up it returns "nothing at " + path. A field whose text comes from a view model through a binding has no label that the command can usefully set. Writing into that label would also be overwritten by the binding, or never reach the model.

So when no label is found and the path has a dot after its first character, I read the part before the first dot as the name of an NguiRootContext. The rest is the property path. I go through the active root contexts, match one by name and ask its context to FindProperty. Only a Property<string> counts, and I set its value. This writes to the model, which the binding then shows. The label lookup still runs first, so existing paths keep working.

Edge cases: the context can be null, several roots can share a name, and a property can be non-string. For a null context or a non-string property I skip that root and keep looking, falling back to "nothing at"; among roots sharing a name, the first with a string property is set. A test should type into a bound string field and check the view model's value.